The class that wraps a font loaded from memory is named ExitDelegate. The name suggests a delegate and says nothing about what the class does, which misleads anyone reading the font cache. It should get a name that describes it as an in-memory font. Behaviour must not change.

Today the font cache is a static Dictionary keyed by byte arrays through the InputArg comparer. It maps each byte array to an ExitDelegate. Under fontsLock, the lookup returns the cached instance's Privacy collection if one exists. Otherwise it builds a new ExitDelegate from the bytes, adds it, and returns its Privacy. The class itself is IDisposable. It holds a PrivateFontCollection and a PointerToFont, and its comment says the bytes are copied into unmanaged memory for AddMemoryFont. So it is a memory-backed font, not a delegate, and the name is unclear.

I am renaming it to TMemoryFont everywhere: the class declaration, constructor and finalizer, the dictionary's value type, the TryGetValue out variable and the construction site. This is a pure rename. The lock, the lookup-then-insert order and the rule that entries are never removed all stay as they are. Other references to the old name elsewhere in the project still need a search. Existing font-loading tests should pass unchanged, including one that loading the same bytes twice returns the same collection.